The discovery-state constants in our data classes use the ungrammatical names STATE_UNFINDED and STATE_FINDED. They should read as proper English ("unfound"/"found") across every data class. The goal is a clearer, consistent API for anyone reading or calling these states, with no change in behaviour.

This class defines two discovery states, undiscovered (0) and discovered (1), under the names STATE_UNFINDED and STATE_FINDED. NewGame resets state_ to the undiscovered value, CheckNotFind compares against it, and Find moves to the discovered value through ChangeState. The same pair of names, with the same values, appears in many sibling data classes: towns, creatures, quests, events, training, and others. Some of them have extra states after 1, such as post, completed and finish. I'm renaming to STATE_UNFOUND and STATE_FOUND.

I'm keeping the numeric values 0 and 1 exactly. state_ is persisted and compared as a plain int, so saved data has to mean the same thing after the rename. I also want one consistent name rather than a mix of aliases. Because every class declares its own copy, each declaration and each use has to change together, including the guards in ChangeState that set new_ on the unfound-to-found transition. Code that refers to these constants through another class probably exists too and still needs a look. The compiler catches any reference I miss. For a test, I'd check that NewGame, CheckNotFind and Find behave as before, and that entries with FLAG_INIT_FIND still start found and marked new.